When the ball goes into portal B, it often comes out of portal A on a new course that has nothing to do with how it went in. The A-to-B direction does not do this. A ball moving at normal speed should keep its heading through B, just as it does through A.

The B-to-A branch is described as a mirror of the A-to-B branch, but its relaunch check differs. After it turns off `paddleActive` and decrements `uses`, it checks `component2.totalVelocity < 25f` and `relativePosition != Vector3.zero`. If both hold, it treats the ball as stalled: it resets `dragSpeed` to 1 and `ballSpeed` to 15 and relaunches the ball from the portal geometry. A threshold of 25 catches ordinary play speeds, so almost every ball entering B gets redirected. The comment itself calls the 25 out as the odd one.

I'll lower the threshold to 5 so only a nearly stopped ball is relaunched, and I'll trim the comment to just say this branch mirrors A-to-B. I still need to confirm the A-to-B branch really uses 5. I'm keeping the relaunch for slow balls and for a nonzero relative position, because a stalled ball still needs a push. A test should swipe a level-5 ball into B, wait, and check that it leaves A still heading with x below -5 and z above 5.